When one organization-scoped call in the WebAdmin Web API runs inside another, for example a query that runs a nested operation for the same organization, the inner call takes over the pipe log caller context. It sets its own caller info on the way in and clears it on the way out. After that, whatever the outer call logs is missing its organization, transaction and user details. Callers need a way to run a nested organization call that leaves the enclosing log context untouched, while every existing call keeps logging exactly as it does today.

Right now RunForOrganization, in both its Action and Func<T> forms, passes straight through to RunCall. RunCall saves the previous CmCallContext and registers the method call. It creates an explicit transaction if trId is not Guid.Empty, then calls PlasticPipe.LogInit.SetCallerInfo with the organization, trId, user and machine name. In its finally block it unregisters the method call, calls CleanCallerInfo and puts the previous call context back. The call context is restored properly, so nesting works for that. The log caller info is not restored. It is unconditionally overwritten and then wiped, so after a nested call returns, the outer call's log lines have no caller info at all.

The fix I'm choosing is an optional doWriteLog parameter that defaults to true. It goes on both RunForOrganization overloads and on RunCall. When it is false, RunCall skips both SetCallerInfo and CleanCallerInfo, so the enclosing call's log context is left as it is. I also considered saving and restoring the log caller info the way prevCmCallContext is saved. I'm not sure LogInit exposes a getter for its current caller info, and that would still need a look. The flag is simpler and explicit at the call site. Making the default true means no existing caller changes behavior. The overload that takes an explicit trId keeps calling RunCall without the flag, so it keeps writing the log context.

One edge case: if doWriteLog is false and there is no enclosing call, nothing sets the caller info, so the log lines for that call carry whatever context happens to be on the thread. Callers should only pass false when they are truly nested. Transaction handling, method-call registration and context restoration do not depend on the flag.

Other files get a ListAccessTokensOptions alias for WebAdmin.WebApi.Models.ListAccessTokensOptions, probably to avoid an ambiguity with a same-named type. The personal access token query is probably where the nested call passes false, and that should be checked. A test should confirm that after a nested RunForOrganization with doWriteLog false, the outer caller info is still set. It should also confirm that the default path still sets the caller info and clears it at the end.